The static counter in the internal Init class is named Iterator, but it isn't an iterator. It only counts how many times SetupBrivirio returns a non-success result code while loading. Readers are misled about what it tracks. It should carry a name that says what it counts.

In IntellectContainer, nresult starts at zero and is passed by ref to services.SetupBrivirio. If the result isn't bd_result_code.BD_RESULT_SUCCESS, loading continues and Init.Iterator is incremented. The field and the comment above the check both call it Iterator. That name suggests a loop position or enumerator, when the value is really a tally of failed setups. I'm renaming the field to FailedSetupCount and updating the comment to match. A doc comment on the field was a cheaper option, but every read and increment site would still say Iterator, so the rename is the better fix.

The behaviour stays the same. Loading still doesn't stop on failure, and the increment happens under the same condition. The field is internal, so callers outside the assembly can't depend on it. I still need to search the assembly, and any test projects with InternalsVisibleTo, for other references to Init.Iterator. A test could pin down that a failed setup increments the count by exactly one and that a successful setup leaves it unchanged.